Writing an A2L file fails when a measurement or characteristic has no conversion method but sets its own FORMAT or PHYS_UNIT. This happens, for example, when Conversion is set to an empty string. Such objects should be written out normally with their own FORMAT and PHYS_UNIT values, and the write should not throw.

The write routine skips an object's FORMAT and PHYS_UNIT when they match the referenced compu method, so inherited values are not repeated. It compares mFormat against RefCompuMethod.Format and mPhysUnit against RefCompuMethod.Unit. If the object has no conversion, RefCompuMethod is probably null. Dereferencing it then throws, and the whole write aborts. I could wrap each block in a separate null check on RefCompuMethod. Using the null-conditional operator is simpler and gives the right meaning. string.Equals with a null second argument returns false for a non-empty value, so the object's own FORMAT or PHYS_UNIT is written. The IsNullOrEmpty guards still keep empty values from being written.

A test should parse a sample file and take a measurement. It should clear its Conversion and set a Format such as "%6.2". Then it should check that write returns true and that the output contains FORMAT "%6.2". It is still worth checking that RefCompuMethod really resolves to null, and does not throw, when Conversion is empty.